Navigating to a view that is already the one displayed in the navigation grid goes wrong. Today the existing view gets hidden, and adding it again to the grid's children fails. Navigating to the same view again should just keep it visible and on top.

Right now the navigation method walks every child of G. It records each one in prevChildren and sets its Visibility to Hidden. Then it unconditionally calls G.Children.Add(view) and gives the view a new z-index. When the view being navigated to is already a child, for example on re-navigation to the current page, the loop hides it and schedules it with the previous children. WPF also rejects adding an element that already has a parent, so the Add probably throws.

I'll skip the target view inside the loop so it never gets hidden or put into prevChildren. I'll also add it only when G.Children doesn't already contain it. The z-index bump still runs, so a reused view rises above the others. I chose this over clearing and re-adding because it keeps the existing view instance and its state intact. What happens to prevChildren afterwards is outside this hunk. Since view is excluded from that list, it probably won't be removed, but I should check. A test should navigate to the same view twice, expect no exception, and confirm the view stays visible with a single entry in G.Children.